In the list update code, web clients are disposed only when a download succeeds. When a download of a list file or the list index throws, the client is never released. Clients should be cleaned up on every path, so repeated failed updates do not pile up unreleased resources.

Both download spots create a MyWebClient, call DownloadFile or DownloadString, and then call Dispose on the next line. If the network call throws, control jumps straight to the catch and Dispose is skipped, so the client waits for the finalizer. Failures are probably the common case for a background service that updates lists on a schedule. I'm wrapping each client in a using block, which disposes it whether the call returns or throws. This matches how I'm fixing the log writer and the list file writer elsewhere.

A try/finally with a null check also works, but the client is created on the first line with nothing risky before it, so using is simpler. In Update, indexStr has to be declared outside the block so that XDocument.Parse and everything after it stay unchanged. The existing catch blocks still log the error. A test should force a download to fail and check that the error is still handled as before, and that a later download still succeeds.